When a PDF is attached to a Claude chat message, the model never gets the PDF itself. Every non-image attachment goes out as its file name followed by its text, so a PDF arrives as text rather than as a document. PDFs should reach Claude as real documents so it can read them.

Right now the content builder in ClaudeChatSession makes a decision for each ChatAttachment. If Kind is "image", it builds an image block with a base64 source made from MediaType and Base64. Every other kind falls through to a text block made of Name, a newline and Text. A PDF attachment, which probably has Kind set to "document" and its bytes in Base64, takes that text path. Its Text is probably empty or meaningless, so Claude never receives the file.

Claude's document block uses the same source shape as an image block: type base64, media_type and data. So I widen the condition to also accept "document", and I pass part.Kind as the block type instead of the hard-coded "image". That is simpler than adding a second branch. The text path stays as it is. I still need to check that whatever creates attachments really sets Kind to "document" with a PDF MediaType. A test should confirm that a document attachment produces a "document" block with the base64 source, and that images and text files behave as they do now.